The upload control in Framework.workflow.UI throws an unhandled exception instead of behaving sensibly in two cases. The first is when the extension check is set to custom validation but no custom extensions are configured. The second is when the __UploadPath__ setting is missing. A missing setting should lead to a clean rejection or to the existing "upload path not set" alert, not a server error.

In the validExtList.扩展验证 branch, the code loops over this.ValidExtExpressions with foreach and then cuts the last character off errMessage with Substring(0, errMessage.Length-1). If ValidExtExpressions is null, the foreach throws at once. If it is an empty array, errMessage is probably still empty, and Substring with a length of -1 throws. I want to loop over an empty array when the list is null, and strip the trailing comma with TrimEnd(','). TrimEnd handles an empty string and gives the same result as the Substring call whenever at least one extension was appended. No extension matches in that case, so the upload should be rejected through the normal error path, with an empty message.

Further down, when the upload type is not FILESERVER, the code calls ToString() on GetWFFileUploadValue("__UploadPath__"). A missing key is a null object, so the call throws before the existing null-or-empty check can show its alert. Convert.ToString turns null into an empty string, so the check is reached and the alert shows. A test should cover three cases: a null extension list, an empty extension list, and an absent upload path. Each should give a rejection or the alert, not an exception.